The generated wrappers for the texture plugins, such as TexCompMax, still write the plugin-reference types with the old `VRay.` prefix. The output properties Out_Color, Out_OutTransparency, Out_OutAlpha and Out_OutIntensity declare `VRay.IPluginRef` and build their values with `VRay.PluginRef<...>.Create`. The reference types are now meant to live under `VRay.Plugins`, so these names need to agree with that namespace. Otherwise the wrappers do not line up with the rest of the plugin classes. The public property names and output strings must stay as they are.

Each output property in this class is read-only. Every get calls `VRay.PluginRef<VRay.Plugins.TexCompMax>.Create` with this node and one output name: "color", "out_transparency", "out_alpha" or "out_intensity". The declared type is `VRay.IPluginRef`. The names are fully qualified to the `VRay` namespace, but the plugin reference types are moving under `VRay.Plugins`. Sibling wrappers like TexXSIColorMix and TexColorSwitch get the same treatment: the base `Plugin`, `IPluginRef<T>` and `ITexturePluginCategory` of TexXSIColorMix are all qualified with `VRay.Plugins`. Once the types move, names under plain `VRay` probably stop resolving.

The fix is to qualify both the property type and the `PluginRef` call with `VRay.Plugins`. The class is already declared inside `namespace VRay.Plugins`, so dropping the prefix would also resolve, and some short-form files like TexStucco already write bare `IPluginRef`. I keep the fully qualified style here because this file spells names out in full everywhere, and the generator output should stay consistent.

The output name strings, the absence of a setter and the per-get call to Create all stay as they are. Only the names change. The four properties are identical apart from the output string, so all four must change together. The class header of this file probably still needs a look for the same old-namespace base types and explicit interface members. Any remaining `VRay.IPluginRef` or `VRay.PluginRef` uses elsewhere in the project probably need the same update. A test should build the project and check that each Out_ property returns a reference whose plugin is the instance and whose OutputName matches the expected string.